The tablet-detection code names its screen measurements badly. The variables holding the physical size are called cmWidth and cmHeight, but Screen.width / Screen.dpi gives inches. The diagonal variable is misspelled "phisycal". Readers misjudge the units and the threshold comparison. The names should say what the values are, with behaviour unchanged.

The property divides Screen.width and Screen.height by Screen.dpi. Pixels over dots per inch gives inches, so cmWidth and cmHeight suggest the wrong unit. Anyone tuning DiagonalThreshold could think it is in centimetres. The diagonal name phisycalDiagonalSize is a typo. The logic itself is fine and I am not touching it. That includes the comment about a zero dpi giving infinity and so counting as a tablet, a zero-sized screen giving NaN and a false comparison, and the >= comparison where a diagonal equal to the threshold counts as a tablet.

I am renaming the locals to widthInches, heightInches and physicalDiagonalSize. I considered converting to centimetres so the old names would be true. That would change the meaning of DiagonalThreshold and the result for every device, so renaming is the right scope. The names are local, so no other code in this file needs updating. The same naming cleanup runs through several other files. No new test is needed: the returned bool is unchanged for every dpi and size. If there is an existing test around the threshold boundary, it should still pass.